The PSI self-test entry points in MeridianDevTools still carry a "V1" suffix (the startup flag and the test runner). The engine they exercise is no longer thought of as version 1, so the names mislead. I want version-neutral names, with startup diagnostics and the test suite behaving exactly as before.

Right now the TradeMonitor startup path checks MeridianDevTools.PsiV1RunOnStartup. When it is true, it calls RunPsiV1Tests inside a try/catch and logs a warning pointing at Desktop/PsiTestResults.txt. The results header already reads "PSI engine self-test" with no version, and the doc comment describes the cases generically. Only the identifiers carry the stale V1. I am renaming the flag to PsiRunOnStartup and the method to RunPsiTests, and updating the cref in the flag's summary. I am not keeping deprecated aliases. These are dev-only switches, the flag defaults to false, and callers probably live only inside this codebase.

Other references have to move too: the startup call site in TradeMonitor, and the test that calls RunPsiV1Tests and then checks that PsiTestResults.txt ends with "ALL 8 PASSED". The output filename, log text and behaviour stay as they are. That existing test is what pins down the result, so it should pass unchanged apart from the method name. Any remaining uses of the old names still need a search across the project.